Uninstalling the app can leave files behind. Right now the uninstaller deletes the install's files while "Ellelia" may still be running, so locked files survive. It also ends only one matching process when several are open. The uninstall should close every running instance first and then remove the files, so that nothing is left on disk.

Uninstall first reads the install path from the registry and only then clears it, so ClearRegistry has to stay last. Between those steps it calls DeleteShortcuts, then DeleteInstallCreatedFiles, then KillProcess. Its own comment admits that killing the process after deleting the files means locked files can survive. On top of that, KillProcess takes the result of Process.GetProcessesByName("Ellelia") and kills, closes and disposes only TransProc[0]. Any second instance keeps running and keeps its files locked.

I'll move KillProcess ahead of DeleteInstallCreatedFiles and rewrite the comment to match the new order. Inside KillProcess I'll loop over every matching process rather than only index 0. An empty array then does nothing, which covers what the old length check did. An exception from Kill still goes to the existing catch. One thing I'm not sure of is whether a killed process releases its file handles right away, and that probably needs a look. Separately, the install-time registry key opened as HKCU should be closed once its values are written. A test should run two instances and uninstall, then check that both processes are gone, the files are deleted, and the registry is cleared afterward.